Under Mono, the results-window export test can still hang in a file dialog. Mono's dialog deadlocks if it closes while it is making thumbnails of images in the folder it lists, and the JPEG images this test saves are left on disk where a later dialog may list them. Each saved image should be checked and then removed, so that no later dialog ever sees it.

Right now Exports_write_the_image_the_results_file_and_one_fasta_file_per_acceptor saves the results image into a folder of its own under OutDir("image"). It reads the image into a bitmap, counts dark pixels, and then leaves the file where it is. Later the annotation export writes "Annotation.png.jpeg" into the exports directory, and the test only waits for that file to appear before it moves on to Button13. More dialogs follow in the same test, and the exports directory is probably listed again. Any JPEG still sitting there gives Mono's dialog something to make thumbnails of, and that can deadlock when the dialog closes. Giving every image a fresh folder, as the comment describes, is not enough if a later dialog can open on a folder that still holds one.

So once the bitmap's Using block has released the results image, I delete it. For the annotation image, I call Ui.Settle before deleting it, because the file can exist before the application has finished writing it. The similarity-plot tests follow the same rule: their ColouredPixels helper settles, reads, and then deletes the image. Ui's dialog helper is also changing, so that it waits briefly for the thumbnail creator to exist before stopping it. I still need to check that nothing later in this test expects the image files to exist. The test should keep asserting size and dark pixels before the results image is deleted.